The touch menu's per-till queries still write the station's till id straight into the SQL text of the join against the per-till tables. The till id should go to the database as a query parameter instead, so every touch-menu query for categories, subfamilies and articles keeps its per-till visibility, order and colour.

The config that MenuTouchCajaConfig returns now builds its Join against @IdCajaMenu rather than a literal, and it carries the till in IdCaja. Any command built from that Join text has to add the parameter, or SQL Server will reject the query because it references an undeclared variable. In this file there are three places that run such SQL: the category query built by MenuTouchSql.Categorias, the subfamily query built by SubfamiliasDeFamilia (which already adds @idFam), and the article query (which adds @idCat). Each builds its SqlCommand from the `color` fragments. So right after the command is created, or beside the existing parameters, I call color.AgregarParametros(cmd).

I prefer this over having the SQL builders add the parameter themselves, because those builders only return strings and have no command to work on. When there is no till, or no per-till table, IdCaja is null, the Join is empty and nothing is added, so that path stays the same as before. Other call sites in other files need the same call. A test should check that the command text holds @IdCajaMenu and never the till number, and that the parameter carries the till's value.